The Aliyun verification services write people's personal data to the application log. The mobile real-name check logs the phone number, name and ID number on every request, on every response and on every exception. The real-name checks and the face comparison checks do the same with the name, the ID number and the face image data. These details should stay out of the logs. The logs should still show that a call happened, along with its status and the provider's reply.

In the mobile transfer validator, three log calls interpolate mobile, name and idcard. The first is the entry message. The second is the response message, which also records the numeric status code, the X-Ca request and error headers, and the body. The third is the error log in the catch block. So every call leaves the caller's identity in plain text. The same pattern sits in both RealName services, which log idno and name, and in both FaceIdCard services, which also log the images and url. I'll drop the personal fields from each message and keep the rest: the status code, the error headers, the response content and the exception. Those are what matter for troubleshooting.

I could mask the values, for example by keeping the last digits, but any partial value still ties a log line to a person. A plain fixed message is simpler and consistent across all the services. One thing stays: the response body is still logged, and it is probably worth a look to see whether the provider echoes the inputs back.

The test should capture every message through an ILoggerProvider. It should run both face comparisons and the v2 mobile validation with a known name, ID number and image marker. Then it should assert that logging happened at all and that none of those values appears in any message.